In the 2-opt pass of LeafletOptimisation, the local that holds the candidate gain for reversing points i..j is named `revised`, which reads like a revised route length, not a change in length. It should carry a clearer name that matches `bestDelta` and the comment above it. Behaviour must not change.

Inside the inner loop, the code computes `old` as the forward span from i-1 to j+1. It then sums the new join before the reversed run, the reversed segment, and the new join after it, minus `old`, and stores that in `revised`. If the value is finite and below `bestDelta`, it records `bestI` and `bestJ`. The value is a difference, and the comment calls it a gain, yet the name suggests a new total. That makes it easy to misread against `bestDelta`.

I'll rename the local to `delta` in both its declaration and its uses in the comparison and the assignment. The expression, the `double.IsFinite` guard and the strict less-than stay exactly as they are. Nothing outside this scope refers to the local, so nothing else has to change. Existing tests should already show that the chosen reversal and the resulting order are the same as before.